Three things go wrong today. Nested controls scale wrongly: a button inside a panel stays too small after scaling. Log rotation breaks once all twenty numbered log files exist instead of dropping the oldest. Non-.ini logs such as .txt never shift to older numbers, so earlier logs get overwritten. Layouts should scale correctly and every log type should rotate reliably without losing history.

In ScaleControl, the recursive calls for child panels and child controls pass down SWidth and SHeight rather than the project reference size ProjeEkranWidth/ProjeEkranHeight. Inner controls are therefore scaled against the wrong reference. Passing the project dimensions in both loops fixes that. A test should place a panel holding a button at (5,5,10,10), call ScaleControl(ic, 480, 640), and expect (10,10,20,20).

Log rotation has two faults. When the LogFiles directory is full (the str.Length < 19 branch is false), the loop moves LogFiles19 to 20 and downward, but LogFiles20 still exists. FileInfo.MoveTo probably throws when the target exists, so the whole shift fails. Deleting LogFiles20.<filetype> before the loop discards the oldest entry and frees its slot. A test should fill slots 1 to 20 and then check three things: LogDosyasiAl("log") returns "LogFiles1.log", slot 20 holds the old 19, and slot 1 is gone. In the LogFile shifting, the source path is hard-coded to ".ini" while the target uses filetype, so other types never move. Building the source from filetype fixes it. A test should rotate two .txt logs and check that LogFile2.txt holds the first and LogFile1.txt the second.